The rule-editing dialog in the label-printing feature is broken. The code that figures out where a new rule's cell sits in the label template refers to state the form does not have: the add/change mode, the template range, the data-source field names, the rule being edited, the rule's position, and whether the user pressed OK. It also checks the mode against an enum that belongs to an unrelated settings control, and its cell comparison does not compare addresses.

The dialog should build and should work as the label screen expects. Picking a cell for a new rule should record that cell's 1-based position in the template, counted row by row.

Right now the dialog's code reads `this.Status`, `TemplateSelectRange` and `CurrentPos`, and the caller also needs the field list, the existing rule and an OK flag. The form declares none of these as members, so I will add them as plain auto-properties with Chinese doc comments. `IsOk` gets a private setter because only the dialog itself should decide that it closed via OK. `OutputRule` is null when a rule is new. I still need to check that the code that opens this dialog sets these properties before `ShowDialog`, and that it reads `IsOk` and `CurrentPos` afterwards.

The mode check currently compares against `LANLAVAN.Reg.Settings.BaseUserControl.EditorStatus.Create`. That enum belongs to a settings control, not to this dialog. I will type the new property as the `Status` enum from `LANLAVAN.Melretro.KLocalhost`, which needs a new using, and test for `Status.Add`. Because the property and its type share a name, `Status.Add` resolves to the enum member, which is the standard C# Color-Color case.

In the position loop, each template cell is compared with the picked cell using the Range indexer with five arguments. The indexer is not how you get an address, so this never compared addresses. I will call `get_Address` with `xlA1` on both sides and compare the two strings. Comparing COM `Range` objects directly would only test reference identity, so it is not an option. Only the first cell of the picked range is used, as before.

One edge case needs a look: a picked cell on a different sheet with the same A1 address would still match. Any handling of a pick outside the template belongs to code I am not touching here.

A test should cover two things. Picking, say, the second cell of the first row in Add mode should yield the position the loop counts for it. In Change mode, `CurrentPos` should keep the value the caller passed in.